In the new-encounter dialog, when the current-adversaries grid holds only one group, dragging an item down to the bottom edge of that grid scrolls it off its first row. The grid is short and has nothing to scroll to, so the jump is wrong and confusing. The grid should stay on row 0 when a drag reaches its lower edge, and a regression test should guard this.

The frmAddEncounter dialog handles dvgCurrAdv_DragOver. Judging by the scrolltim field and the scrolltim_Tick handler, it starts a scroll timer when the cursor nears an edge, and each tick moves FirstDisplayedScrollingRowIndex. With a single group added from the adversary list, such as the Thug row, there is nothing below to reveal. The bottom-edge path probably still pushes the index forward, or uses a row count that is off by one, so the view leaves row 0. I still need to look at the handler and the tick to find where the index is computed. The fix is likely a clamp so that scrolling never goes past the last row that is actually scrollable. That is better than special-casing a one-group list, because the same overshoot would hit any list that fits entirely in view.

The test should copy the real gesture as closely as it can. It should raise DragOver at a screen Y a few pixels above the grid's bottom, computed from the parent's PointToScreen. Then it should fire one tick if the timer exists, since the drag may start scrolling without the tick running on its own in a test. After that it asserts that FirstDisplayedScrollingRowIndex is still 0, and cancels the dialog so no encounter is saved.